The challenge question control has unclear local names, such as a variable `cs` for elapsed seconds in the auto-next countdown. It also takes a pointless temporary `item` when assigning the view model. The code should read clearly, with behaviour left exactly as it is, so maintainers can follow the countdown and data-context logic.

In the auto-next tick handler, `cs` holds the whole seconds since `autoNextStart`, cast to int and so truncated. `timeLeft` is 5 minus that, and the timer stops once `timeLeft` is at or below zero. The name `cs` says nothing about what it holds, so I am renaming it `elapsed`. The arithmetic, the truncation and the comparison stay the same, and so does the existing comment about 3.7 s showing 2 left. This is part of a wider naming cleanup across the challenge views and view models, along with `p2`, `bi3` and `polygon2`.

In the data-context change handler, `e.NewValue` is copied into `item` and then cast into `data`. I am casting it directly instead. It is still a hard cast, so a wrong type still throws and a null still gives a null `data`, which the existing null check handles. Nothing outside these locals changes. A test could pin the countdown values at the truncation boundaries and check that a null `NewValue` is accepted.